The sphere-building code stores the new "SevenAmberSphere" GameObject in a local variable named `people`. The name has nothing to do with what the object is, so readers stumble over it. The local should get a name that matches the object, with no change in behaviour.

The method creates a GameObject called "SevenAmberSphere" and parents it under `parent`. It then adds a MeshFilter holding the shared mesh, a MeshRenderer with shadows turned off, and a SevenSphereRim that gets the radius, surface and mesh. The local that holds this object is named `people`, which is misleading. Anyone reading the component setup has to work out that it is the sphere itself. I am renaming it to `sphere` so it matches the object's own name string. I am doing the same kind of tidy-up elsewhere, for example `owner` to `existing` and `capped` to `horizontal` in the slide momentum code.

This is a rename of a local variable only. The GameObject name string, the parenting, the component order and all assignments stay the same. Every use of the variable in the method has to change together, so I will check that none still says `people`. No new test is needed. The existing behaviour just has to compile and run as before.